The message box helper in TorvoZo.ApplicationBase lacks short overloads taking text, caption, buttons and icon, with or without an owner window. Callers have to spell out an extra trailing argument they don't use. Callers should be able to use the familiar four- or five-argument form.

The helper class already has a Show method that ends in a direct call to MessageBox.Show(message, caption, messageBoxButtons, messageBoxIcon). It also has a simple Show(string text). The fuller variants take a trailing string parameter, probably some kind of identifier used to look up or override the message. Callers that don't care about that parameter still have to pass it. That makes call sites noisy and different from the standard WinForms signatures people expect.

I will add two thin overloads, one with an IWin32Window owner and one without. Each forwards to its existing counterpart with an empty string as the last argument. That keeps all real logic in one place instead of copying the MessageBox call. I should check that the existing overloads treat an empty string as "no special handling". I should also check that overload resolution stays unambiguous, for example if the trailing parameter has a default value. A test should confirm each new overload reaches the matching full overload with "" and passes text, caption, buttons, icon and owner through unchanged.